The authentication tests check the account file and the sign-in service separately, not the way the toolbar actually uses them. That means they can pass while real users hit problems. After logging off and signing in again with a password, the next start may not sign in on its own. After switching accounts, the toolbar may keep showing the old user. An NHSmail sign-in may never make it back to the toolbar. I want tests that follow these journeys end to end, through the same account handling and toolbar state the application builds, so these regressions are caught.

The log-off test currently calls the authentication host's LogoutAsync and the repository's LoggedoutAsync one after the other, then shows that AuthenticateAsync with the old reference throws ServiceFailureException. The switch test calls AuthenticateAsync directly with the second account's reference and checks the returned session's user id. Neither test touches UserAccountManager or BuddyState, so neither says anything about what the toolbar sees. The manager's log-off, auto log-in and password log-in, and the state's current-user tracking, are where users could get stuck, and none of them are exercised.

I'll add two private helpers that build a BuddyState from the fixture's settings, an EventAggregator, a TimeProvider and the logger factory, and that build a UserAccountManager the way the App's container does. That means an ApplicationVersionProvider over an ApplicationRepository, together with the fixture's Authentication and the repository. I could mock the version provider, but then the test would no longer match the real composition, and the point is to catch wiring faults. It costs a few more usings, for the ApplicationUpdates, Common and Composition namespaces.

The log-off journey becomes: TryCurrentUserLogOutAsync returns true, the repository has no current account, the single stored account is not LoggedIn, and TryAutoLogInAsync with the stale account returns false. Then I act as the log-in window does. I sign in with the password through TryLogInAsync, copy the new UserReference and LoggedInToken into the account, mark it current and save it. I call ClearCurrentUser to imitate a fresh start. TryAutoLogInAsync on the stored current account must then succeed, and state.CurrentUser.Id must be "c.singh". That pins down the real concern: the new session has to be what gets persisted for the next start.

For switching, I subscribe to CurrentUserChangedEvent before anything runs. The startup auto log-in of a.carter happens first, then TryLogInAsync(second), then the repository updates the list performs. The recorded events should show old users null then "a.carter", and new users "a.carter" then "b.okafor". That is exactly two changes in order, so a missed or duplicate publish fails the test. The existing repository assertions stay. The clinical test is also being extended to count CurrentPatientChangedEvent publishes alongside PatientChanged, so the state's event publishing gets pinned from both sides.

The NHSmail test is the fiddliest. I pick a free port by starting a TcpListener on port 0, reading the port and stopping it. There is a small window where something else could take the port, which I accept for a test. A LocalHttpServer listens on that port, and its DataRecieved handler completes a TaskCompletionSource. The HttpClient must have AllowAutoRedirect off so I can read the backend's Location header and send the request to the local port myself. I start that GET without awaiting it and wait for the request data. Then I set FileResponse, which the server probably serves once it is set, and only after that await the page. Closing the callback comes after the page is read.

The assertions should pin down a few things. The callback path must be "/login/". The token comes from the query after "?token=" and must be unescaped. Passing it as the UserReference of an IsNHSMailAccount account to the manager's AuthenticateAsync must return a session for "a.carter". The browser should also receive the "Signed in" page. Whether the server blocks until FileResponse is set still needs a look, because if it answers immediately the page check could race.